Config lookups for the same table use different enums. Pet data is fetched through CommonEnumDefine.GameCSVType.NPUPET here, through kGameConfigType.CONFIG_TYPE_N_PET or ConfigDataDefine.CDD_PET elsewhere, and VIP and recharge data through BaseConfigData fields. This is confusing and easy to get wrong. Every getData/getDataArray call should name its config type one consistent way.

In this file, two places fetch an NPetConfigData by casting CommonEnumDefine.GameCSVType.NPUPET to int and passing it to getData. One call goes through ConfigDataManagerCenter.getInstance() and the other through CDMC.instance. Neither result is null-checked: one path reads getEquipSlot straight away, and a comment on the other warns that it throws for a missing base_id. The code works, but other pet code names the same table with different constants. I'm moving all of them onto ConfigDataType.NPET so one name means the pet table everywhere. I'm not keeping the older aliases, because several parallel enums are exactly what causes the drift.

The call sites must resolve to the same table ID as before, or lookups quietly return null. That would crash these unchecked paths. So I need to confirm that ConfigDataType.NPET equals the old NPUPET value. The same sweep covers the VIP, recharge, kaifu and online-day lookups in other files, and those values need the same check. A test should load a known pet base_id through the new constant and confirm getEquipSlot and the sort order come out unchanged.